UI tests that drive a form using a BackgroundWorker stall under Mono once an earlier test in the same process has created controls. The worker's completion never arrives on the current run's UI thread. Each run should get its own completions so save-dialog tests can finish.

The test runner starts a fresh thread for every run and steps through the forms with a Timer. The program itself has a single UI thread. Under Mono, though, WindowsFormsSynchronizationContext posts everything, including a BackgroundWorker's RunWorkerCompleted, through one static control. That control is made on whichever thread first created any control. After the first run's thread is gone, a later run's completion handler is probably posted to a dead thread. In the save dialog, Bw_RunWorkerCompleted then never closes the loading window.

Moving every run onto one shared UI thread would mean restructuring the helper. Instead, each run's thread creates and realises its own Control with CreateControl, so the handle belongs to that thread, and stores it in the private static invoke_control through reflection. The field lookup is Mono-specific. If GetField returns null, the null-conditional SetValue does nothing. A test should show that a save completing on a later run really reaches its handler: a failed save shows the error dialog and the dialog comes back, and a second save writes both tables.